This handler for the "add discussions from template" OK button is out of step with the rest of the code. It declares and casts form objects (the form run, the template and worker data sources, the combo box, date and reference group controls, and the command button) using the Dynamics.AX.Application namespace. Other code, such as the form data source event handlers, now uses the Microsoft.Dynamics.Ax.Xpp framework types for these. The handler needs to build and behave exactly as before against those framework types, so that the batch creation of discussions keeps working with the MELRATOR configuration key enabled.

Right now the handler keeps several locals typed with the application-namespace form classes: v_hcmDiscussionTemplate_ds, v_okBtn, v_formRun, v_melratorDateSource_ctrl, v_startDate_ctrl, v_endDate_ctrl and v_schedule_ctrl, plus the local fds and the later v_goalsTmp_ds and v_topicsTmp_ds. When the MELRATOR configuration key is on, it takes the caller through Global.any2Object(@this) with an `as` cast to a command button. It gets the form run from okBtn.formRun() and then looks up controls by name through design().controlName(...) with hard casts. Data sources are fetched through v_formRun.dataSource(@"HcmDiscussionTemplate"), "HcmWorker", "GoalsTmp" and "TopicsTmp", again with hard casts to FormDataSource.

The problem is which types these references resolve to. Other event handlers now take Microsoft.Dynamics.Ax.Xpp.FormDataSource and FormDataSourceEventArgs as parameters, and use Microsoft.Dynamics.Ax.Xpp.FormDataSourceEventType in attributes. The CoC invoker for HcmDiscussionTemplateMP_Form_EventHandler does the same. The objects returned by formRun(), controlName() and dataSource() are probably the Xpp framework instances. If so, a hard cast to the application-namespace type either fails to compile or throws at runtime. The `as` cast on the button is worse: it would quietly leave v_okBtn null, and the next line would dereference it. So every form type in this method has to move to Microsoft.Dynamics.Ax.Xpp.

I could add a using alias, or keep the declarations loosely typed and cast at each call site. But the file is written in fully qualified style throughout, and the neighbouring files are being changed by swapping the qualifier in place. Doing the same here keeps the code consistent and easy to compare. I'll leave the table buffers alone: HcmDiscussionTemplate, HcmWorker, MELRATORSchedule and MultiSelectionHelper stay in Dynamics.AX.Application, because they are application artefacts, not form framework types. The NoYes casts and Common/GetMapTable handling already use Xpp and don't change.

The edge cases are in the casts. The `as` cast on v_okBtn must still name the right type, or the null falls through to v_okBtn.formRun(). All the controlName lookups depend on the control names "MELRATORDateSource", "HcmDiscussion_StartDate", "HcmDiscussion_EndDate" and "MELRATORHcmDiscussionTemplateSchedule_MELRATORSchedule" still existing on the form. Only the static type changes, so those paths stay as they are. fds is reused for two different data sources, so its declared type has to cover both, and it does once both casts agree. The GetType() != typeof(Common) checks before GetMapTable() are unaffected.

Other code needs checking too. Any remaining Dynamics.AX.Application.Form* references elsewhere in the project should get the same treatment; some are probably in the files not yet looked at. In one form, the file upload delegate type goes the opposite way, to Dynamics.AX.Application.FileUpload. So I shouldn't assume a blanket rule and should check each type on its own. I also want to confirm that the Xpp FormReferenceGroupControl exposes value(), FormComboBoxControl exposes selection(), and FormDateControl exposes dateValue() with the same signatures.

For a test, I'd open the form with MELRATOR enabled and press OK in both date-source modes. In schedule mode, check the dates come from MELRATORSchedule via Mkdate; otherwise check they come from the start and end date controls. Also cover the case where the schedule reference is 0. The run should show no cast exceptions, a non-null button, and discussions created for each selected worker. It should also exercise the goals and topics multi-selection branches gated by EnableObjSelection and EnableCompSelection.